While a shop, dialogue or cutscene is open, the player character still reads input. Movement keys walk the player behind the menu, and Escape both closes the shop and opens the pause menu. The player should act only when no menu, freeze or text entry holds the game.

Update calls UpdateInput every frame, and it opens the pause prefab whenever Cancel is pressed. It has no check for whether the world is in a cinematic state. A shop or talk shows the cinematic border but doesn't pause the world, so this system keeps running. WASD moves the player, and the Escape that closes the shop also spawns the pause menu. I'll compute one condition at the top: no unique CinematicBorder entity, no unique FreezeWorld entity, and Game.Input.ListeningToKeyboardInput false. That condition gates both UpdateInput and the pause check.

TickCachedInput still runs unconditionally, so a cached press expires normally instead of firing once the menu closes. I'm not gating the whole Update, because the timers would then freeze. The shop test should hold S and press Escape while the shop is open. It should then assert that the world isn't paused and that the player's Y position stayed within 2 units of zero.